Approving a catalog draft records only the status change, with no way for the reviewer to say why or what was checked. Reviewers want to attach a short note when approving a draft. The note should come back on the draft so others can see the reviewer's reasoning.

Right now the admin approve call for catalog drafts, catalogs/drafts/{id}/approve, takes no body. The test only checks that the status becomes "Approved". The draft lifecycle runs Draft, then validate, then a refused publish (null), then approve, then publish. Nothing in it carries reviewer context. What I need is for approve to accept an optional JSON body with a note and to persist it on the draft, so the response exposes it as reviewNote next to status.

On the server, the approve endpoint should bind an optional request with a note field, probably nullable. A call with no body has to keep working for existing callers, which most likely means reviewNote comes back null. The draft record and its storage need a column or field for the note. The draft serialization has to include it, probably in list responses as well. In the test I send { note = "Checked" } and assert on status and reviewNote together. That pins both the state transition and the round-trip of the note before the publish step goes ahead unchanged.